When deleting or saving a record in this edit form fails, the transaction rolls back but the user sees nothing: the error is silently swallowed. On save, a new record that failed can also stay in the list. Failures should be reported and leave the list consistent.

In the delete handler, the catch rolls back the transaction and then swallows the exception. The user gets no hint that the delete did not happen. The save handler does the same: it rolls back silently and then falls through to `EditEntity = null`, as if the save had worked. In the `New` state the entity added to `ListSource` probably stays in the grid even though it was never persisted. I will catch the exception and show `ex.Message` with `MsgBox.Show` after the rollback in both places.

Save needs more care. The try also calls `InitSoftKey()` and `(Owner as frmClientList).InitSoftKey()`, and these probably run after the commit. An exception there should not trigger a rollback of committed work. So I check `t.WasCommitted` first; I still need to confirm the transaction type exposes that property. Only if the transaction is not committed do I roll back, report the error, and remove `EditEntity` from `ListSource` when `_state == EditFormState.New`. Then I return early, so the form stays in edit mode and the user can correct the data. A post-commit error keeps the old behaviour of continuing.

A test should check three things. A failing save of a new record shows the message and leaves no orphan in the list. A failing edit keeps the entity. A failing delete shows the error.